The collage rendering and export code is full of explicit `(double)` casts on values that C# already widens from int to double on its own. Examples are the download progress byte count, the strip offset `top`, the document resolution in the DPI and scale arithmetic, and plain widths and heights passed to `Rect`. The clutter makes the sizing maths hard to read and hides the conversions that actually matter. The code should be tidied so only meaningful conversions remain. Rendered and exported images must come out exactly as they do today.

Today this file casts to double almost everywhere an int meets floating-point code. The download progress handler writes `(double)e.BytesReceived` before the 1024-step unit loop. The strip renderer builds a `TranslateTransform` with `Y = (double)(-(double)top)`, and passes `(double)top` and `(double)num` into `DrawCollage`. The full-image renderer wraps `this.document.Resolution`, `width` and `height` in casts in four places: the `RenderTargetBitmap` DPI arguments, the `DrawCollage` arguments, the `96.0 / Resolution` scale factors, and the `Rect` handed to `DrawImage`. None of these casts changes a value. Each target is a double parameter or property, or the expression already holds a double literal, so the int widens implicitly.

I want the casts gone without any change in behaviour, so I will drop only the casts that the compiler would insert anyway. The main risk is division. Removing a cast from an expression where both operands are ints would turn floating division into integer division. Every division here has a double literal on one side, as in `96.0 / this.document.Resolution`, so the result stays a double. `width * (96.0 / Resolution)` multiplies an int by a double and widens correctly. The double-wrapped `(double)(96.0 / ...)` in the `ScaleTransform` constructor is pure noise.

For the translate offset I keep one cast and write `-(double)top`. Negating the int first and then widening would give the same result for every value except `int.MinValue`. Keeping the cast on `top` means the negation happens in double and is obviously correct, which is worth one cast.

The quieter hazard is overload resolution. WPF's `Rect`, `ScaleTransform` and the `RenderTargetBitmap` DPI parameters take only doubles here, so passing ints just widens. `DrawCollage` is our own method. I still need to check it has no overload taking ints in those positions. If it did, removing the casts would silently route `width`, `height`, `top` and `num` to a different method. I also still need to confirm that `Resolution`, `top`, `num`, `width` and `height` really are ints or another type that widens to double. The comparisons `Resolution < 96` and `Resolution == 96` and the use of `num` as a bitmap pixel height suggest so, but I haven't confirmed it.

The same cleanup runs through the content-bounds and cropping code elsewhere. There, the red-channel read divides a byte by `256.0`, and the 1% expand and 2% growth arithmetic mixes int coordinates with double factors before truncating back with `(int)`. The centring `Rect` subtracts `rect_shape.Width`, which is already a double. In every case a double operand remains, so truncation points and the 0.9 threshold behave as before. The remaining files in the sweep deserve the same check before I apply the same edits.

Since nothing should change at runtime, the test should pin down identical output rather than new behaviour. I would render a fixed collage at a resolution below 96, exactly 96 and above 96, and compare the bitmaps pixel for pixel against the current output. That covers all three branches of the full-image renderer. I would also render a multi-strip export with a non-zero `top` to exercise the translate offset. A check that the progress text still switches units at 1024 bytes, and that content bounds for a known image are unchanged, would cover the remaining conversions.